The error-log loader and the extended-events trace loader both add their query parameters through the shared Helper class. I want each loader to build its own parameters using only the standard IDbCommand interface, so they no longer depend on that helper for this. The queries themselves must still receive the same names and values, and the dates must keep their culture-independent text form.

Today the xp_readerrorlog call binds @FileId, @LogFileType (cast to int), @StartDate and @EndDate through Helper.AddParameter. The two dates go in as text formatted "yyyy/MM/dd HH:mm:ss". The trace-file loader does the same for @TraceFile and its two dates. I don't want these loaders tied to Helper for parameter binding. Whether Helper.AddParameter is being reshaped or dropped still needs a look across the project. Helper.ExecuteDictionary stays in use in the trace loader, so I'm not removing the dependency on Helper entirely.

The simplest option is a small private static method in each loader. It calls Command.CreateParameter, sets ParameterName and Value, and adds the result to Command.Parameters. That works against any IDbCommand provider and leaves type inference to the provider, just as passing an object does now. I'm duplicating it rather than creating another shared utility, because the point is to keep each loader self-contained. Null values aren't mapped to DBNull, but none of the values passed here are null. A test should check that the error-log command ends up with the four named parameters, that @LogFileType is an int, and that the date strings keep the year-first format.